Several test classes that open an example model do so by changing the application's global state: the pipe and junction lists, their max indexes, the ComponentData settings, the force sets, the project name and path, and the last calculation directory. Each class saves and restores all of this with its own long list of fields, and most also carry their own copy of the loop that walks up from the build folder to find the examples directory. The copies already differ. For example, one also saves the materials and insulations and others do not. The bill of materials tests should get the same shared save-and-restore and example lookup as the other model tests, so that a missed field cannot leak one test's model into the next.

Right now BillOfMaterialsTests takes a snapshot of most of the global model state when the instance is built. That covers PipeObj, JctObj, MaxPipeIndex, MaxJctIndex, the ComponentData members from SystemData through ScenarioMgr, ForceSetManager, ProjectName, ModelFilePath and LastCalcDir. It also keeps FORMMDI. The constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds examples/d-fittings-network.xstm, opens that file and creates a new MDI_Form. Dispose disposes the form, puts FORMMDI back, writes every saved value back one by one and deletes the temporary export file.

The trouble is that this block is copied almost word for word into AnalysisSetupTests, ModelFileTests and PipeHeatTransferTests. PipeHeatTransferTests also saves PipeMaterialList and CustomInsulationObj, and this class does not. So each class has its own idea of what "the open model" means, and any new piece of global state has to be added in four places. I'm moving all of it into a shared TestModel helper. Creating one captures the state, and disposing it restores the state. It also has a shared FindExample, and a CloseRunAndMainWindow for the classes that run a transient. Here I only need the snapshot and FindExample. This class never starts a run, so its Dispose keeps calling FORMMDI.Dispose directly instead of CloseRunAndMainWindow.

Order matters. The SavedModel field initializer has to run before the constructor opens the example, and VB runs field initializers before the constructor body, so that holds. In Dispose, the form should be disposed and FORMMDI restored before SavedModel.Dispose, just as before. The export file is still deleted last. FindExample keeps the old behaviour: the loop has no stop at the filesystem root, so if the examples folder is missing, Dir.Parent eventually returns Nothing and the next loop check probably throws a NullReferenceException. I'm keeping that behaviour and not changing it here.

The other three test classes need the same switch, and TestModel has to save at least the union of what they saved today, including the materials and insulations. I'll check that the bill of materials assertions still pass. A good check is that running these classes one after another in any order gives the same results, which shows the shared snapshot really puts the previous model back.